Three test classes (data manager, game jobs, lifecycle/navigation jobs) each copy the same setup and teardown for the shared static state. Each makes a temporary root folder, points the app at it, clears the data manager, waits for background saves and deletes the folder. The copies have already drifted. The game job tests do not clear the current or override Big Box theme, so a theme left by one test can leak into the next. I want one shared, consistent setup and teardown that every test touching this state uses, so new test classes get it right without copying.

Right now each class that touches the static state repeats the same fixture. DataManagerTests creates a temp subdirectory named "bigbox-data" and sets NamingHelper.RootFolder to it. It nulls DataManagerBase.Instance, Root.CurrentBigBoxTheme and Root.BigBoxThemeOverride. On Dispose it spins on DataManager.SavingThreadStillAlive, nulls Root.DataManager and deletes the folder. GameJobTests does nearly the same with "bigbox-games" but never resets the two theme fields. LifecycleNavigationJobTests resets everything but inlines the wait loop in Dispose. All three carry [Collection("Shared static state")] so their tests run one at a time.

The real problem is that the copies drift. The missing theme reset in GameJobTests is already a case of it. If a data or navigation test leaves a theme set and a game test runs after it in the same collection, the game test inherits that theme. I want one abstract base, TempRootTests. Its constructor takes the folder name, creates the temp root and resets all four pieces of static state. Its Dispose waits for saves, clears Root.DataManager and deletes the root. It also holds protected helpers: WaitForSaves, Load (which builds a DataManager(false, false) and assigns it to Root.DataManager), and Write (which writes a file relative to the root and returns its full path). The collection attribute moves to the base so every derived class lands in the shared collection. I should confirm xunit picks the attribute up from the base class. If it does not, the classes could run in parallel against the same statics.

Another option is an xunit class or collection fixture. That does not fit, because a fixture is shared across the tests in a class or collection. Each test here needs a fresh root folder and freshly cleared statics, and the constructor/Dispose pair is exactly xunit's per-test lifecycle. A base class keeps that and removes the copying.

Two helper shapes differ. GameJobTests already writes relative to the root, so its Write fits the base as is. DataManagerTests' Write prefixes "Data" because everything it writes sits in the Data folder: Platforms.xml, the per-platform files, playlists and BigBoxSettings. I keep the base Write root-relative and give DataManagerTests a small private WriteData that joins "Data" to the path and calls Write. Its call sites change from Write to WriteData, including the test that rewrites Famicom.xml and bumps the file's write time, and the settings test. LifecycleNavigationJobTests only needs its constructor and Dispose dropped in favour of the base. Whatever helpers it relies on need a look to make sure they are the base's.

GameJobTests now also clears Root.CurrentBigBoxTheme and Root.BigBoxThemeOverride. This fixes the leak, but it changes that class's starting state, so I should check that none of its tests quietly depended on a leftover theme. The using directives for System.Threading and similar in the derived files may become unused and can be trimmed, or left alone. _root stays reachable to subclasses as a protected field for tests that build paths themselves.

Nothing new needs testing. The existing tests are the check. Every test in the three classes should still pass, including the ones that reload after a background save and the theme-specific settings fallback test. The tests should pass in any order within the shared collection, which exercises the now-uniform reset of the theme fields between tests.